Other code in the project refers to texture-format and runtime-platform values by names that the two enums in the Amazon namespace do not define. Examples are lowercase or platform spellings such as ETC, DDS, Windows, OSX, iOS and WebGL. That code fails to compile. Every such name should resolve to the value it means, and the existing numeric values must stay the same.

The format enum today has UNKNOWN (-1), DEFAULT (0), PVRTC (1) and DXT (2). The platform flags enum builds Mac, IPad, Android and Linux from shifted bits OR'd with Unity, and there is no Web member at all. Callers elsewhere probably use other spellings, so the cause is missing names rather than wrong values. I would rather add alias members that point at the existing members than rename members or rewrite the callers, because serialized or native-facing values stay stable that way. For example, ETC and PVRTC_ETC1 map to PVRTC, DDS maps to DXT, ETC1_PNG maps to DEFAULT, Windows and its variants map to PC, and the OSX variants map to Mac. Web is a new real member, 1 << 1 | Unity, which matches the Web = 0x02|0x01 value in the vim Runtime enum.

One edge case comes with aliases: Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that parses or prints these names still needs a look. A test should check that each alias equals its target and that PVRTC, DXT, Mac and Android keep their numeric values. It should also check that Web equals 3 and shares the Unity bit.